When a product is added to a stock count, its movements are supposed to be blocked right away. Today, if that block fails, the error is silently swallowed. The item is saved as if everything worked, and the product can still be moved during the count. A failed block or release should instead be reported to whoever asked for it, and adding the item should fail visibly.

Right now BloquearMovimentacaoProduto builds an update on the product by its codigo and runs it through ObtenhaComando(...).Execute(). It wraps that call in a try/catch whose catch block is empty, and the method returns void. So a database error during blocking or releasing vanishes. The save path calls it with the value 1 after storing the item and the rastreabilidade link, and carries on regardless. I want the method to return a Retorno: true on success, false with the exception message on failure. That keeps the existing style of returning status rather than throwing, and callers can decide what to do. In the save path I check the Status and throw with the Mensagem when it is false. That path already sits inside code that returns a Retorno, and it probably has a surrounding handler or transaction that should abort the insert. Whether the throw really rolls back the stored item still needs a look.

Changing void to Retorno compiles for existing callers, such as any release path that passes a different value. But those callers would still ignore failures, so I need to check them and decide whether each one should react. A test should make Execute throw while adding a counted item. It should confirm that the save surfaces the error message, and that BloquearMovimentacaoProduto returns Status false with that message.